The player movement script and the trail gizmo code build zero and unit vectors by hand with `new Vector3(0, 0, 0)` and `new Vector3(1, 1, 1)`. That is noisy and inconsistent. They should use Unity's built-in constant vectors, so the intent reads at a glance and behaviour stays identical.

In `Move`, three places write literal vectors. The exit branch, when `next` is set, lerps `transform.localScale` toward `new Vector3(0, 0, 0)` with factor 0.1 while pushing the rigidbody up. The else branch lerps the scale back toward `new Vector3(1, 1, 1)`. The model reset assigns `new Vector3(0, 0, 0)` to `model.transform.localEulerAngles`, wrapped in redundant parentheses. `Vector3.zero` and `Vector3.one` hold the same values, so swapping them in is purely a readability cleanup. The lerp factors and the force call stay as they are. I also drop the extra parentheses around the euler assignment.

The same idea applies in `Rastro`'s gizmo drawing, where the cubes use `new Vector3(1f, 1f, 1f)`. That becomes `Vector3.one` too, and the comment about full size versus CheckBox half extents stays accurate. Other scripts probably have similar literals worth a quick look. No behaviour changes, so no new test is needed. A play-through of the shrink-on-exit and scale restore is enough to confirm nothing moved.